Settings that an administrator saves in the Admin tool do not reliably reach the CloudFiler client. After saving an integration type of Topdocs, "always show file", a Tablet Device default view, a portal URL, a SharePoint password and FileSite server details, loading system settings in CloudFiler should return exactly those values and show no error or message dialogs. There is currently no check that this round trip works, so a mismatch between what Admin writes and what the filer reads can slip through unnoticed. Both sides need to agree, and that agreement needs to be covered by a test.

The Admin form writes its settings through SaveToolStripMenuItem1_Click into a settings folder that NewSettings prepares, and that folder holds a cpconfig.mdb. CloudFiler reads the same database through LoadSystemSetting in its FriendModule, keyed off _sConfigDBFullpath, and fills module-level fields such as sIntegrationType, bAlwaysShowFiles, sDefaultCloudView, _sPortalURL, sSPPassword and sFileSiteServer. The existing tests in this class exercise the Admin side only. Nothing checks that the names, formats or storage the filer expects match what Admin writes, so a drift on either side, probably in key names or in how values are encoded, goes unnoticed. If the loader currently trips on something, the fix may be needed in the filer project and still needs a look there.

I want an end-to-end test and not just a unit test of the loader with hand-built rows, because the point is agreement between the two programs. The filer's module members are not public to this assembly, so I reach them by reflection on CloudFiler.FriendModule, taking the type from the MainForm assembly and using NonPublic, Public and Static binding flags. I point _sConfigDBFullpath at the cpconfig.mdb Admin just saved, then invoke LoadSystemSetting.

The values I choose should be distinguishable from defaults: a non-default integration type, a checked box, a specific combo entry, a URL and a password. FileSite server, DMS and login all have to be filled, since the save probably validates them when CheckBoxInterwoven is checked. The save runs inside a Dialogs scope so its confirmation does not block. The load runs inside its own Dialogs scope, and I assert that Seen stays empty, because a loader that quietly pops an error box and falls back to defaults would otherwise pass. Finally I compare all six fields as strings in one assertion, so "True" covers the boolean field and one failure shows every mismatch at once.